When an approver approves or rejects a document, the stored answer date depends on the Windows regional settings of the machine running the add-on. On some cultures the date is written with the wrong day and month, or the query fails outright. The answer date should be stored correctly whatever the client's culture. Separately, the list of approvers for the current approval step shows the same approver more than once when earlier answer lines exist. Each approver should appear only once, so that whatever is driven from that list does not act on one person repeatedly.

In the approve and reject branches, the code builds an SQL string with string.Format and runs it through oRecordset.DoQuery. The statement works on the approval record in [@PELVIVIO_OWDD], joined to its latest [@PELVIVIO_WDD1] line (the one with MAX(LineId)). It probably writes the approver's response, user signature, date and time onto that line. The date argument is DateTime.Now.ToShortDateString(), so its text follows the current culture. It might come out as 05/01/2026, 01.05.2026 or 2026/1/5, and SQL Server reads that literal under its own language and date settings. On a mismatched client the day and month swap, or the conversion fails and the approval is never recorded. The time is already fixed as DateTime.Now.ToString("HHmm"), a 4-digit 24-hour value, and it is not the problem.

I will format the date as yyyyMMdd in both branches. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. It also matches what the add-on already writes elsewhere, for example U_DocDate on Add in the customs application form. Passing a real parameter would be cleaner, but DoQuery only takes a finished string, and the rest of the statement is built the same way with SqlEscape. A fixed invariant format keeps the change small. The comment above the call currently says the date uses the culture's short date format, so it has to describe the new behaviour instead.

The approver lookup further down joins the approval record to the template and step tables, and LEFT JOINs the answer rows. The comment says the LEFT JOIN only narrows which answer rows pair up and does not drop an approver who has already answered. That is true, but the join can still match several answer lines for one approver, and each match produces another row with the same U_WtmCode, U_WstCode and USER_CODE. Anything that loops over the result probably then handles that approver several times, such as sending the step message again. The selected columns are exactly the identity of an approver for the step. SELECT DISTINCT therefore collapses the duplicates without changing which approvers are returned, including approvers who have already answered. Restructuring the join or grouping would do the same with more churn. The comment should say why the DISTINCT is there.

One edge case is an approver with no answer lines at all. The LEFT JOIN still yields one row for them, so DISTINCT leaves them in place. Any consumer that relied on the row count as a count of answers would change, but the comment presents the query as returning one row per approver, so that is the intended meaning.

Tests should cover two things. First, run an approval and a rejection under a culture whose short date is day-first, and check that the date stored on the latest answer line is today's date. Second, give an approver who already has several answer lines, and check that the approver query returns them once, for instance that only one notification goes out to them.